In the shop tests, the player can't open the shop the way a real player does, by tapping a resource counter in the global navigation. The counters built for the test scene can't be touched, so the tests call UserResource.onClickAdd directly and then switch tabs by hand. That skips the real entry point. Tapping the gold, gem or stamina counter should open the shop on that resource's own tab. The tests should drive it by clicking the counters, so a broken counter or a wrong starting tab shows up as a failure.

When Program builds the GlobalNavigation prefab, it gives each of the four counters (GOLD, CASH, MEDAL, STAMINA) only a UserResource, plus labels for the amount and time. Nothing on the counter receives a click, so "click GOLD" would find nothing to press. The tests work around this with "call UserResource.onClickAdd". The gem test then needs an extra "click CashTab" to reach the gems. Neither step matches what a player does, and neither checks that each counter opens its own tab.

I'll attach a UIButton to each counter object next to the UserResource, so a click reaches it the way the game's other buttons do. I'm not adding a special hook in the harness, because clicking a real button is what the scripted steps already do for Cell_Shop and the tabs. Then the gold test starts with "click GOLD". The gem test starts with "click CASH" and drops the manual CashTab click, so it only passes if the counter opens on the gems tab. I still need to check that the component's click handling reads ResourceType to pick the tab; probably it does.

The tests should pin down two things. First, the GOLD counter opens a shop listing the 1,000 and 6,000 Gold packs. Second, the CASH counter opens on "100 Gems" without any tab click. To cover another counter, the gold test ends by clicking STAMINA after the shop has closed, takes one more screen, and expects "ItemNameLabel: 30 Stamina" in Popup_Shop. That extra screen comes last, so the earlier indices the asserts use should stay where they are. I'm leaving MEDAL's tab untested for now.